Three screen behaviours are wrong. In the result screen's email dialog, after a wrong address is entered the OK and Cancel buttons stay dead. After Cancel, Submit and Menu stay dead, so the player is stuck. Turning sound back on leaves the game silent. The interstitial is reported as available when the network says it has no fill, and not when an ad has actually loaded. All three should behave as the player and ad flow expect.

In `SoundManager`, the sound-on button's `soundOnClicked` takes the listener volume to 0. `soundOffClicked`, which turns sound back on, sets `state` to true and calls `playIngameSounds()`, but never puts `AudioListener.volume` back. It has to reset the volume to 1 itself.

In `admofiUIController`, `OnAdAvailable` is subscribed to `updateOnNoAd`. The *Available flags are therefore set by the no-fill callback, which is backwards. Subscribing to `updateOnLoad` instead fixes the meaning. While there, I'll add an `OnDestroy` that unsubscribes every static handler, and do the same in `AdmofiUIManager`. Otherwise reloaded scenes leave callbacks on dead objects. `SaveMeScreenManager` is enabled before its `Start` runs at load, so it should look up the ad controller in `OnEnable`; the boot job should then show no `NullReferenceException`.

For the email dialog, the `UIImageButton` scripts are probably disabled when Submit or OK is pressed and never re-enabled on the invalid-address and cancel paths. I still need to check exactly where in `PostURL` that happens.

The tests should pin exact outcomes:
- **Email dialog:** after `okButtonClicked` with "bad@mail", OK and Cancel are enabled; after `cancelButtonClicked`, Submit and Menu are enabled.
- **Sound:** volume is 0 after `soundOnClicked` and 1 after `soundOffClicked`, starting from sound on.
- **Ads:** `onAdmNoAd` sent to the manager leaves `isInterestialAdAvailableAd` false, and `onAdmAdLoaded` makes it true.

The glider run's expected position and coin count also change and should be re-checked.